When a debuggee loads the same module into several application domains, the debugger resolves a type's class from whichever domain the type object happens to come from. It does not use the domain being evaluated in. Evaluations and member lookups can then hit the wrong domain's class and fail or misbehave. The debugger should resolve a type's class in the requested application domain. It should also be able to list a type's own generic arguments.

Today the extension class only offers a GetClass on ICorDebugType, which returns whatever ICorDebugClass the type carries. For a module loaded into several app domains, that class belongs to the module instance in one specific domain, and nothing maps it to the domain the caller cares about. So I'm adding a GetCorTypeClass that takes the session and the target ICorDebugAppDomain. If no domain is given, or the class's module already sits in that domain (compared by GetID), it returns the class unchanged. Otherwise it looks up the domain through session.AppDomainsManager, finds the module with the same name via GetNameSafe, and re-resolves the class by its metadata token with GetClassFromToken. The token is the same across domains because it is the same module. I match on module name rather than on object identity, because the module objects differ per domain. If the module isn't loaded in the target domain, I throw InvalidOperationException with the name and domain ID. Returning the wrong-domain class silently is the bug itself.

I'm also adding TypeParametersOnlyObject, which enumerates a type's own type arguments and returns an empty array for non-generic types or when enumeration fails. Callers that build generic instantiations in the target domain probably need the arguments alongside the class, so call sites elsewhere need to switch over. Tests should cover a module loaded in two domains and assert that the resolved class's module belongs to the requested domain. They should also check the null-domain and same-domain paths, and the not-loaded error.